Every test scenario that needs a clean world repeats the same incantation: it reads the "data" path out of the AppDomain, casts it to a string, and resets the engine host with it. Scenarios should get an empty world on the sandbox's data folder through one short, shared sandbox call. The path lookup should then live in one place instead of being copied across test files.

Right now each scenario, such as CratesTipByTheirSizeScenario and StampsScenario here and the coroutine and interpolation scenes elsewhere, calls EngineHost.Reset((string)System.AppDomain.CurrentDomain.GetData("data")) directly. Sandbox.Start does the same thing before building the player scene. The duplication is noisy, and it ties every test to knowing that the data folder is stored as an AppDomain value named "data". If that ever changes, every copy has to change too.

I'll add a small NewWorld helper on Sandbox that performs exactly that reset. Start will call it, and every scenario will call Sandbox.NewWorld() instead. I'm deliberately not routing tests through Sandbox.Start. That would also touch the FirstPlay pref when firstStart is false and build the full player scene against the server path, which these scenarios don't want. Behaviour should be identical, so the existing assertions (for example the Complete counts in StampsScenario) must still pass unchanged. Any other scenarios that still use the raw reset are probably worth a look.